Setting the precision on the binary time-series writer has no effect on the data section today. Every value is still written as an 8-byte double, while the lazy loader on the other end always reads doubles. An INT or SINGLE series should store 4-byte values, load back with the same precision and values, and accept in-place edits without corrupting the file.

Right now the binary save loop writes each value with bw.Write(ts[i]), which always emits a double, so the precision in the description only reaches the header. On load, LazyTimeSeriesState is given just the start offset, and it computes window offsets with sizeof(Double) and reads with br.ReadDouble. Its write-back path also seeks by 8 bytes per value and writes doubles. A file that really held 4-byte values would be read wrongly, and a lazy edit would write past each slot. So both ends need to know the precision. I'll pass the header's precision into LazyTimeSeriesState as an optional trailing parameter that defaults to DOUBLE, which leaves existing callers alone. Then I'll switch the element size, reader and writer on it: 4 bytes for INT and SINGLE, 8 for DOUBLE. The save loop branches the same way, casting to int or float.

Casting to int truncates, so 1.5 becomes 1 and -3.5 becomes -3. The test has to pin down several things. The file length is StartDataIndex plus three 4-byte values. The precision survives a reload. Values come back truncated for INT and exact for SINGLE with binary-exact fractions. A changed element, written back in place, is read again correctly and does not damage its neighbour.